The clinic brief medical record entity holds only the record's own fields. It has no place for the patient and visit details that go with them: patient name, sex, age, occupation, ID card number, identity type, office name, visiting doctor's name, proof notice and a second sickness name. Screens and printouts that show a brief record therefore have to fetch these separately, or cannot show them at all. The entity should carry these values so that a single object is enough to show or print a complete brief record. Existing fields and their change tracking must keep working as they do now.

ClinicBriefemrData is an EntityBase subclass. Each field is a protected backing variable with a public property. Many properties carry a ColumnMap attribute against CLINICBRIEFEMR. Every setter follows one pattern: when the value really changes, and the entity is not initialising (_isInitalize) and is still UnChanged, EditState becomes Modified. Visit-related data is held only as codes, such as office and visitDoctor. Nothing on the entity holds a patient's name, sex or age, or readable names for the office and doctor.

The need is for display and reporting. Code that lists or prints brief records needs those readable values next to the record. Today they have to be joined in somewhere else and carried separately. The simplest fix that fits this code base is to put them on the entity itself. The related entities changing alongside, such as the pad record lend and delivery room check-in data, are growing display fields in the same way, so a separate view model would break with the house style.

I will add one backing field and one property for each value. Each follows the existing setter pattern exactly, so change tracking stays uniform. The values a query returns under a matching column name get a ColumnMap, which lets the mapper fill them automatically: AGE as a string of length 10, SEX of length 6, PATIENTNAME, and OFFICENAME mapped to column OFFICE with length 50. All of these are nullable. The rest are set by hand and get no attribute: EMPLOYMENT, IDENTITYCARD, IDENTITYNAME, PROOFNOTICE, SICKNESSNAME1 and VisitDoctorName. AGE stays a string rather than an int, probably because the source value can hold units or text.

Some edge cases need checking before I trust this. Mapping OFFICENAME to the column name OFFICE is the riskiest part. The existing office field may already be mapped to OFFICE, and two properties on one column could make the mapper fill or write them ambiguously. I need to look at how ColumnMap is resolved, and at the queries that load this entity. Likewise, if the save path writes every mapped column, then AGE, SEX, PATIENTNAME and OFFICE must really exist in the table or inserts and updates will fail. I have to confirm that, or make sure those columns are only read. A further risk comes from the setters themselves. Assigning a display field after loading turns an UnChanged entity into Modified. Callers that fill these by hand outside initialisation could then cause a needless update. That needs a look at how the callers fill them.

Beyond this class, the SQL that loads brief records probably has to select or alias these columns. The forms or reports that show them need binding to the new properties. Anything that serialises the entity picks up the extra fields as well, since the class is an EntityBase like its neighbours.

A test should pin down a few behaviours. A loaded row fills the mapped fields: patient name, sex, age and office name. Setting any new property during initialisation leaves EditState UnChanged. Setting it afterwards to a different value moves an UnChanged entity to Modified. Setting it to the same value leaves the state alone. A save of a brief record still produces the same columns and values for the existing fields as it does today.